The "dd-MMM-yyyy hh:mm tt" format for job start and end times on the completed tab is hard-coded in several places across the internal job services. If anyone wants to change how completed jobs show their times, every copy has to be found and kept in step, and missing one would leave inconsistent timestamps. We want a single shared definition that all of these places use.

Right now this service builds job result DTOs in two projections. Both fill StartTime and EndTime by calling GetDateTimeString on the entity's times with the literal "dd-MMM-yyyy hh:mm tt". InternalJobsService has its own private DateTimeFormat constant holding the same string. That gives five independent copies of one display rule, and they can drift. I'll put the format on ApplicationConstants in MelraDex.InternalApi.DTO.Constants as CompletedTabDateTimeFormat, since these strings are presentation details of the DTO layer the UI uses. Then both projections here reference it through a new using directive.

In InternalJobsService I keep the DateTimeFormat const and point it at the shared constant rather than replacing every use. That's possible because a C# const can be initialised from another const, and it keeps that file's change small. The string stays the same, so output should be identical, and no callers or DTO shapes change. A good test maps a record with known start and end times through each projection and asserts the exact formatted strings. That pins both the value and the fact that every path uses it. It's probably worth searching the project for any other stray copies of the literal.